The box-name order check in the validator misjudges names. A first part with "W" passes even when the second part has no man ("M") marker. Matching is also case-sensitive, so lowercase markers fail. The lady part ("L" or "W") should come first and the man part ("M") second, in any letter case.

Today CheckOrder returns true as soon as splitNames[0] contains an uppercase "W", and it never looks at splitNames[1] in that case. Only a first part with "L" requires "M" in the second part. So a name like "W" followed by anything passes the order rule. A first part holding both "L" and "M" would also pass when the second has "M". Since Contains is ordinal and case-sensitive, "w", "l" or "m" never match.

I'll uppercase both parts once and apply one rule. The first part must contain "W" or "L" and must not contain "M", and the second part must contain "M". I'm not tweaking the existing "W" shortcut, because the shortcut is the bug itself. The function still indexes [0] and [1], so callers must keep passing at least two parts; that probably holds, but I'll check. Tests should cover lowercase inputs, "W" with a second part lacking "M", a first part containing "M", and a plain "L"/"M" pass.